The store hub only offers two doors: the jewel store and the secret store. Players who want to pay through MyCard or Alipay, or redeem a prepaid card for diamonds, have no direct way in from the hub. Today the card-point screen is only reachable from the jewel store, and it handles only MyCard cards. The hub should also open the MyCard price list, the Alipay price list and the card-point screen. Each of these should come back to the hub when the player presses back, so that every payment route starts from the store.

Today MStoreUI.Init wires JewelStoreBtn and SecretStoreBtn. Each press runs a coroutine that initialises the target manager (TJewelStoreManager, TSecretStoreManager), hides the hub and shows that screen. Returning goes through ToStore, which MMainUI.RetrunBack calls. I follow the same shape for three more buttons: MyCardBtn, TaobaoBtn and BuyPointBtn. For the card-point screen, the route is TBuyPointManager.Init, then hide the hub, then TBuyPointManager.Self.mUI.StoreToBuyPoint.

MyCard and Alipay share TMyCardBuyManager, which has separate entries, ToMyCardList and ToTaobaoList. So instead of two nearly identical coroutines I write one, StoreToMyCardBuy, with a bool that picks the list. For the card-point screen I can't just call Show: its ShowFinish sets the back button to BuyPointToJewelStore. A StoreToBuyPoint entry on MBuyPointUI shows the screen and then points the back button at BuyPointToStore. BuyPointToStore reactivates the hub object and calls RetrunBack with "ToStore". Since all these screens now return here, I broaden the ToStore comment and the class summary.

Other pieces have to move with this. The hub prefab needs the three buttons. TStoreManager has to make sure the payment consoles exist, MMyCardPayMgr and MSTSPluginConsole, on objects named the way the SDK callbacks address them. It should create them only when Self is null, so reopening the store doesn't duplicate them. The card-point screen gains DragonBtn and MyCardBtn to choose the card kind, and OkBtnEvent sends that kind instead of always PointKind.MyCard. For that, TBuyPointManager has to init TDragonCardManager and TMyCardManager before the asset load and free them after destroying the screen. Otherwise ShowCards dereferences a null table, because the old null guard goes away. The row count is the larger of the two tables, and a row with zero points is blank, so the longer table's extra rows don't keep stale text when switching kinds.

Tests should walk from the lobby into the store and open BuyPointBtn. They should check that card 1 shows the MyCard rate, then the Dragon rate after DragonBtn, and that a row past the Dragon table is empty. A wrong card should show the server's reason in the info box. Back should land on the store hub. For MyCardBtn and TaobaoBtn, tapping the first pack should reach each payment flow and end cancelled. Back should again land on the hub, with no info box left open.